Image loading in the app's shared bitmap helpers fails in several ways. Decoding a sampled bitmap from an asset stream returns nothing, because the size probe has already read the stream to its end. A view that has not been laid out yet has zero width or height, and computing the sample size then divides by zero. A downloaded image saved over a longer earlier file keeps that file's old trailing bytes. The web client used for downloads is never released. Images should decode reliably in all of these cases.

Every decode helper here works in two passes. The first pass sets InJustDecodeBounds to fill OutWidth and OutHeight. The second pass decodes for real with an InSampleSize. With a resource ID the second pass starts fresh. With a Stream it does not. DecodeSampledBitmapFromAssets passes the same stream to both DecodeStream calls, so the second call starts where the bounds pass stopped and gets no bitmap. The method further down that takes a context and an imageName has the same problem.

The two stream methods need different fixes. DecodeSampledBitmapFromAssets receives only a Stream, with no name and no context. It cannot reopen the asset. Resetting Position only works if the stream can seek, and asset streams probably cannot. So I copy the stream once into a MemoryStream and set Position back to 0 before each decode. Assets are small enough that holding one in memory is fine. The context-based method already has the context and the name, so I close the stream and call Assets.Open again, which avoids the copy. It guards on the stream not being Stream.Null, because an empty stream probably marks an asset that failed to open, and reopening it would throw. The sample-size code after that point stays as it is.

DownloadAsync and DecodeSampledBitmapFromResource both compute the sample size by dividing OutHeight by the view's Height, or OutWidth by its Width. Called before layout, one of those is 0 and the division throws. The comments already say BitmapFactory treats 1 or less as no scaling. So I check whether either dimension is 0, and if so use 1, which decodes at full size. I test both dimensions, not only the divisor, so the rule stays simple and symmetric. The existing case where the division rounds down to 0 on a large view is already handled by BitmapFactory, so I leave it alone.

In DownloadAsync, FileMode.OpenOrCreate does not truncate the file. Writing a shorter PNG over a longer one leaves the old tail in place, and the file read back later can be corrupt. FileMode.Create truncates. The WebClient is disposable and is never disposed, so a using declaration releases it when the method returns. I should still check that the project's language version supports using declarations.

Other places move at the same time. The adapters that call DecodeSampledBitmapFromAssetsAsync now tag each ImageView with its image name, so a recycled row does not receive an image meant for another row. Those callers depend on the asset decode actually returning a bitmap, which this fix provides. Anything else that calls DecodeSampledBitmapFromAssets with a stream it keeps using afterwards still needs a look, because after my change the method reads the stream to its end once.

A test should decode an asset through both stream paths and get a non-null bitmap with the expected sampled size. It should call the resource and download paths with a zero-sized view and get a full-size bitmap instead of an exception. It should download a small image over a larger existing file and check that the file length equals the new byte count.